In TileControl, the path and ping helpers store the MapLoader component in a local variable named gameMaster. The name suggests a GameMaster object when it actually holds the map loader, which misleads anyone reading or extending the pathfinding code. The variables should carry names that match what they hold, with no change in behavior.

FindNextTileInPath, FindNextPing and PropagatePing each begin the same way. They call GameMaster.getInstance().GetComponent<MapLoader>(), keep the result in a local called gameMaster, and read mapDict from it. The value is a MapLoader, not a GameMaster, so the name points the wrong way. It is easy to mix it up with the singleton it came from. This is purely a naming fix. I am renaming the local to mapLoader in all three methods so they stay consistent. I am not reworking the lookup, for example by caching MapLoader in a field. That would touch component lifetime and initialization order, and this task is only about clarity.

The rename is local to each method, so nothing outside these bodies depends on the old name. The later uses of the variable in each method only go through dict, which keeps its name. I still need to check each method body for any other reference to gameMaster that would stop compiling. Behavior is unchanged, so existing pathfinding and ping tests should pass as they are, and no new test is needed.